The settings accessors for a user's price/allowance display preferences (ZobrazeniCenNahrad) still build an SqlCommand by hand. Each one adds the parameters one by one, runs it inside Try/Finally, and closes it through NETCore.Database.Close. The same boilerplate is being removed across the codebase in favour of the shared parameterized scalar/execute helpers on NETCore.Database. This class should follow suit. Reading and writing the eight-character flag string must behave exactly as before, including VerifySetID being called before the write. The aim is less duplicated connection-handling code and one consistent pattern for simple queries.

Today the getter of ZobrazeniCenNahrad creates a SqlCommand on NETCore.Database.Connection. It adds @ID (SETID_ZobrazeniCenNahrad) and @User (the current user's ID), runs ExecuteScalar, and appends "" so that a Nothing or DBNull result becomes an empty string. Only when that string is exactly 8 characters does it mark the result Valid and map each position to one of the View* flags, with '1' meaning true. The setter builds the 8-character string from the flags and calls Core.Shared.Service.VerifySetID so the row exists. It then runs an UPDATE with @Hodnota, @ID and @User, again in a Try/Finally that closes the command.

The problem is not a bug in behaviour. It is repetition. Every caller hand-writes the same command, parameter and close boilerplate. Neighbouring code (ConatactCenter's Cist/Zapsat, UserInterface's Hodnota/Zapsat, Vydejka, User) is moving to NETCore.Database.Scalar and NETCore.Database.Execute. Those take the SQL followed by alternating parameter names and values. This property should be converted the same way so the settings code reads uniformly and command cleanup lives in one place.

I'm choosing the existing helpers over writing a local wrapper or keeping the Try/Finally. The other files use exactly these calls for the same GLOBAL_Setting_User queries, so matching them is the least surprising choice. I'll keep the SQL text and parameter names unchanged. I'll keep the & "" coercion on the Scalar result, so a missing row still yields an empty string, fails the length check, and returns an invalid, default NastaveniZobrazeniCenNahrad. The Length = 8 check and the position mapping stay as they are. In the setter, VerifySetID must still run before Execute, as it does now.

For edge cases: the getter does not call VerifySetID, so a user with no row gets Nothing from Scalar, which is handled by the concatenation. A stored value of the wrong length stays invalid. I'm assuming the helpers close or release the command the way NETCore.Database.Close did. I should check that Scalar and Execute do this, and that an exception thrown mid-query doesn't leak the command. After the conversion, the SqlCommand or System.Data.SqlClient import in this file may be unused. It probably still needs a look, but I won't remove it unless nothing else in the file uses it.

A test should round-trip the property. It should set a known combination of flags, read them back, and confirm every flag matches and Valid is true. It should also cover a user with no stored row, and a stored string that isn't 8 characters, both yielding Valid false. A further check that the setter still inserts via VerifySetID for a fresh user would pin down the ordering.